Showing the image toolkit through the service fails when the application's root work item is not the image toolkit module's own controlled work item. This happens, for example, when the module's work item is hosted as a child of the shell's root. The call then throws instead of opening the toolkit. The service should find the module's controller wherever it sits directly under the root, so the toolkit opens either way.

Right now ShowImageToolKit casts m_WorkItem.RootWorkItem to ControlledWorkItem<ImageToolKitModuleController> and calls Controller.ShowImageToolKit on the result. When the root is some other work item type, probably the shell's, the cast gives null and the call throws a null reference. That layout is likely the common one, with the module's controlled work item added to the root's WorkItems collection. So the fix is about where the controller is found, not about the controller itself.

I'll put the lookup in a small private helper. It first tries the root itself, so the case that works today keeps working. Then it walks root.WorkItems and returns the first child that is a ControlledWorkItem<ImageToolKitModuleController>. I'm only going one level deep on purpose, because that covers the layout I expect. A recursive search could find an unrelated nested instance and costs more. If nothing matches, the helper returns null and the caller still throws. I'm keeping that behaviour and updating the comment to say so. If there are several matching children, the first one in enumeration order wins. The player is still passed on unchanged. Tests should cover three cases: the root is the module's work item, the module's work item is a direct child of the root, and there is no match, which should throw.